Several factory calls in the tracking-system code put an `as` cast on their result to the interface the caller already expects. The casts add noise and suggest that the factories might return some other type. The `as` casts on the BIMTrack project, hub and issue factory results should go, leaving behaviour the same, so readers see the real types the factories return.

Right now the BIMTrack project loop does `BIMTrack.Project.Create(...) as Issue.TrackingSystem.Project.I`, the hub loop does `BIMTrack.Hub.Create(...) as ProjectGroup.I`, and the issue path does `BIMTrackIssue.Create(this, lBimTrackIssue) as Issue.IRO`. Each result then gets a null check. If those factories already return the target interface, or a type that implements it, the cast is an upcast and does nothing. The null checks still guard against a factory returning null. The B360Field project path in the other file has the same pattern and gets the same cleanup.

I drop the casts and keep the null checks and the `SelriLia.CONTRACTS.Fail` path as they are. Once the cast is gone, `var` infers the factory's declared return type. So I need to confirm each factory returns something that implements the interface, and that `lProjectList.Add` and `lHubList.Add` and later uses of the issue still compile with that type. If they compile, behaviour should not change. The existing tests that load projects, hubs and issues should still pass unchanged.